The contract page's date-range search has no test. Nothing checks that a range longer than sixty days, or a start date after today, is refused with the right info message and leaves the loaded contract list untouched. A regression here could fire heavy or meaningless searches without anyone noticing, so this behaviour needs a test.

The headless tests already open a page through OpenAsync, wait on conditions with Until, and read the messages the platform showed from HeadlessPlatform.Shown. I will reuse that pattern for ContractViewModel on "ContractPage". First I wait for ListContract to be loaded and keep that reference. Then I set DateStart to DateEnd minus 61 days, just past the limit, and run DateSelectedCommand. I expect the last shown message to be "Info: " followed by Common_Message_ErrorOverDateSearch formatted with 60. Asserting that the list is the same instance proves no new search replaced it.

The second case puts DateStart at tomorrow and expects Common_Message_ErrorIsNotRuleFromDate. I compare with Assert.Same rather than by content, because a reload could return equal data and hide a search that should not have run. Both checks run in one test so the page only opens once. I should still check that the view model really validates in this order and with these resource keys.